When a new site is installed, the upload reaches the server labelled as a lift-and-shift, not a new site, so the server never creates the site. A new site should upload as NewSite. Genuine moves should still upload as LiftAndShift, and plain installs as NewInstall.

Today UploadInstall picks installType by checking IsFromMove first, then IsNewSite, then falls back to NewInstall. A new site is marked on the lift-and-shift map, so it probably carries IsFromMove as well as IsNewSite. The first branch therefore wins, and the NewSite branch is never reached for that case. The fix is to test IsNewSite before IsFromMove. I could instead clear IsFromMove when a site is flagged new. That would change the stored logger state, though, and anything else that reads the flag could break. Reordering only the classification is narrower.

The same precedence lives in UploadResult's type selection. There IsNewSite sits after IsFromSwap too, so it needs the same reorder to keep the two consistent. A logger that is both moved and swapped still reports as LiftAndShift. Tests should check that a new site marked on the map uploads as NewSite and that a plain move still uploads as LiftAndShift.